Characters never get their periodic, table-driven status updates. Designers want conditions to be checked every few in-game minutes, with an attribute effect and an optional buff applied when a condition holds. Without this, time-based character changes authored in data never happen in play.

At startup, MainGame loads each table through TableDataManager, for example Skill, ZealReAction and ZealRevise, and then calls PrefabFactory.instance.load(). The new per-character updater fills its list from TableDataManager<TBL_HumanRealTimeUpdater>.instance.getTbls() inside init(). So unless HumanRealTimeUpdater.tbl is loaded at the same startup point, that lookup probably comes back empty and no character ever triggers anything. The right place is next to the other table loads, with Language.Null like its neighbours, and before anything could create players. Loading it lazily from the updater would put file I/O into character setup and break the project's pattern, so I won't do that.

The updater skips rows whose CheckFrequency is not above zero. It fires when the minute counter divides evenly and the condition passes, adding the buff only if BuffId is positive. A test should load the table, confirm getTbls() is not empty, and check that a row fires exactly on its frequency boundary. The TBL_HumanRealTimeUpdater class and the .tbl file still need to exist under DataPathManager.tbls.